In frmDeviz, the comment next to `lPentruDecont` explains the flag only by restating its enum name, `EDITOR_Baza_de_date`. A reader can't tell that the flag really means the pre-measurement editor. The comment should say what the mode is, so the "deviz or …" conditions that follow read clearly.

In frmDeviz, `lPentruDecont` is set only when `_tipEditor` equals `enum_TipEditor.EDITOR_Baza_de_date`. The comment above it says this, then says each "lPentruDeviz Or lPentruDecont" check means deviz or Baza_de_date. That is accurate, but it only repeats the enum member. A maintainer still doesn't learn that this mode is the pre-measurement editor. The flag's own name suggests "decont", which adds to the confusion.

I am only rewording the comment so it calls the mode the pre-measurement editor and keeps the enum name in parentheses for searching. I could rename `lPentruDecont` or the enum member instead, but the variable is probably used in many conditions below, and the enum is probably shared with other files. Renaming either is a wider change than this one. The assignments to `lPentruDeviz`, `lPentruDecont` and `lPentruActualizare` stay the same, so behaviour does not change and nothing needs a test.